The app test session can only drive a single device for its whole life, so no test can forward a record from one user and then sign in as the recipient on a separate phone against the same server to check that it lands in their inbox. A test also cannot wait for background work, such as a forward finishing, to show up on screen. This leaves the forward-and-inbox flow of the records list untested.

Today AppSession.Start creates a temporary home directory, points MITANEX_HOME at it, and starts one DeviceHost against the server's ApiUrl. Device and Home are get-only, so a session stays tied to that device. A forward test needs a second user on a fresh phone against the same server. Starting a second session would mean a second server, which loses the forwarded record. The cheapest fix is to make Device and Home privately settable and add a method that swaps the device in place. It quits the current app with the "quit" command, creates a new temp subdirectory, resets MITANEX_HOME, and starts a new DeviceHost on Server.ApiUrl. Server is untouched. Quitting first matters because both apps would otherwise share the single Application.Current and the process-wide environment variable. Dispose probably needs a check that it tears down whichever device is current; I'll confirm that.

The second gap is timing. After a forward, the status icon only changes to cloud_green_rightarrow.png once the work completes. SignIn already waits on HeadlessMainThread.RunUntil for "(working...)" to clear, so I'll follow that pattern with a general wait for any given text. On failure it asserts with the text and the current screen so a timeout is easy to diagnose. On success it returns the screen through Run("show"). The new records-list test covers the whole flow: forward, switch device, sign in as admin, see "New Records Received", open the record, and confirm the inbox closes once it has been read.